The "Simpsons Fan" badge tells players to collect every The Simpsons pack, but it is probably earned as soon as a single Simpsons pack is added. The text sets the wrong goal, so players may chase a full set for a badge they already have or misread what unlocked it. The description should match how the badge is actually earned.

Badge "5" in `Catalogue` is a `BadgeType.FanOfSeries` badge tied to `Series.TheSimpsons`, and its description reads "Collect every The Simpsons pack". Unlike the wishlist and scan badges, it sets no `amount`. That suggests the award depends only on the series matching, not on a complete set, so the badge is probably granted on the first Simpsons pack. I still need to confirm that in `BadgeManager`'s `FanOfSeries` handling. The other fix would be to make the award require the whole series. That needs a count of packs per series and new award logic, which is much more work than fixing the text. Wording the description like its neighbours ("Add a Simpsons pack") is the smaller and more honest fix.

Alongside this, the badge manager is now built only in the "UI" scene and kept when the scanner loads. `Catalogue.Badges()` is then read once, from `Badges()`, instead of during `Managers` setup in each scene. The string change itself does not interact with that. A test should check that badge "5" carries the new description. Ideally it should also check that adding one Simpsons pack awards the badge, so the text and the behaviour cannot drift apart again.